The overnight-booking view model fails in three situations. Creating it without a database service crashes in the constructor, which gets in the way of designer use and tests. A booking that refers to an accommodation type missing from the type list throws when the list is loaded. Saving a range whose end date lies before its start date never finishes. Each case should be handled gracefully: the view model is created, the booking loads with an empty type name, and nothing is stored.

The parameterless constructor sets NurEineArt from ArtList.Count. ArtList queries the database on every access, so without a database service this read fails. The existing comment even says a database service is needed. I'll test _db for null first and short-circuit, so NurEineArt is simply false when there is no service. When loading bookings from Ubl, UebernachtungsartIndex comes from IndexOf on ArtList. A missing type gives -1, and ElementAt(-1) then throws. I'll guard on the index being non-negative and use string.Empty for the name otherwise. The index stays -1, so whatever binds to it probably needs a look to see that it copes with -1. Because ArtList is re-queried on each access, calling it twice per booking is costly but not wrong. Caching the list is a separate concern.

The save loop runs while datumBis is not equal to datum. If DatumBis is before DatumVon, datum only moves forward and never matches, so the loop runs forever. The old comment claims the loop "never reaches it", which is exactly the bug. Changing the condition to datum < datumBis keeps the exclusive end for normal ranges and stores nothing for equal or reversed dates. Tests should cover four cases: construction with no database service, a booking with an unknown type id loading with an empty name, a reversed range returning with nothing stored, and 3rd to 5th still giving two nights.